Nothing checks that the System > Headers and Footers screen actually stores what a user types. Prints read the branch's header and footer lines, so a broken save would quietly print wrong or stale text. A test should confirm that an edited header comes back after a reload, and that the other lines are left alone.

The test class already drives forms through Ui.Run, Field and Click, and checks the results against the domain objects. The user login test just before this spot is an example. I follow that pattern. I open frmHeaderFooter, put a fresh unique string into txtHeader9, invoke btnSave_Click and close the form. I use a fresh value so the assertion cannot pass because of data left over from an earlier run. Driving the real form, rather than calling a setter, covers the wiring from the text box to storage.

To prove the value really came from storage, I first blank ZenbeVia.HeaderFooter.Header9 in memory. Then I call refreshHeadersAndFooters and assert that Header9 equals the typed line. I also assert that Footer1 is still "Thank you". That pins down that the save did not clear Footer1. The "Thank you" value is probably the seeded default for the branch, which still needs a look.